Two units each carry their own private copy of a Delphi-style 1-based Copy helper: the main form and the data module. The two copies are the same code, so every fix or change to substring behaviour has to be made twice, and the copies can drift apart. The wanted outcome is that both units use one shared substring routine with the same 1-based, clamping semantics. Certificate-list parsing, the "N"/"B" loader selection and the output file-name derivation in the main form should keep giving the same results as today.

Today the main form defines a private static Copy(s, index, count). It returns "" when s is null, when index is below 1 or past the end, or when count is not positive. It also clamps count to what remains after index, then calls Substring(index - 1, count). The main form uses it in two ways. It splits each SertifikaList entry into kisim1, the first character, and kisim2, everything from position 3. It also strips the extension from dosyaName before appending ".txt" or ".dim". The data module has the same helper, to the letter. It uses it to skip lines whose first two characters are "//" when building SertifikaList.

The duplication is the whole problem. The project already has a shared Delphi System unit that exposes Copy. The data module can reach it as Borland.Delphi.Units.System.Copy, and in the main form it is probably reachable through a Sys alias. I want to delete both private helpers and qualify each call explicitly. I could have kept a single private helper in one unit and called it from the other. That would just move the duplication into a cross-unit dependency that serves no purpose. Explicit qualification also avoids any ambiguity with the name System, because the main form already writes System.String.CompareOrdinal.

The risk is a change in semantics. The shared Copy has to match the removed helper on the edge cases these callers depend on, and I still need to check its implementation. For an entry shorter than three characters, such as just "N", kisim2 asks for index 3 past the end and must come back "" rather than throw. A null entry has to give "" for both parts. For kisim2, the count Length - 2 exactly reaches the end, so clamping only matters if the shared routine counts differently. For a file name with no extension, count is the full length. For an empty file name, count is 0 and the result must be "".

Tests should cover these cases. Copy("abcdef", 3, 10) should give "cdef". Index 0 and an out-of-range index should give "". A count of 0 or less should give "", and a null input should give "". Through the callers, "B kok.crt" should split into "B" and "kok.crt". A line starting with "//" should be skipped. A path like "dir\x.dat" should become "dir\x.txt" or "dir\x.dim" depending on RadioGroup1.ItemIndex.